Reading the new customer's Id from a create response is done two different ways in the tests. The API test class has its own private helper for it. A browser test for the editable page spells out the whole JSON read inline. Both do the same thing: read the response body and take the "Id" property as an integer. Tests that create a customer through the API should share one way of reading the new Id. Then that detail is kept in one place, and new tests don't copy it a third time.

Right now the API test class has a private static `Id(HttpResponseMessage created)`. It reads the content with `ReadFromJsonAsync<JsonElement>().Result` and returns `GetProperty("Id").GetInt32()`. The POST test uses it to check the Created status against the expected next id. The PUT and DELETE tests use it to learn which customer they just made. The editable-window test in another class needs the same value. Since it can't reach the private helper, it repeats the full chain inline after `api.Post(...)`.

Both classes already use the shared test helper, `Browser`, through their `api` field, which offers `Post` and `Json`. That makes it the natural home for reading the Id back. I'll move the helper there as a public static `Id`, next to `Post`, and delete the private copy. I'm keeping it static and taking the response as a parameter, rather than making a `PostAndGetId` instance method. The POST test needs the response itself for its status code and `Location` header. It also posts form-encoded data through `http` directly, not through `api.Post`, so it still needs an Id reader that works on any created response. Static also fits that it needs no instance state. Each call site becomes `Browser.Id(...)`.

What changes at the call sites: the three uses in this class switch to `Browser.Id`, and the editable test's inline chain is replaced by the same call. The behaviour stays the same. It still blocks on `.Result`, and it still throws if the body has no "Id", which fails the test. No new test is needed. The existing POST, PUT, DELETE and editable-window tests already cover the helper through the Ids they compare and reuse. The POST test's comparison with the expected next Id checks that the value read is correct.